In the stream sorter, the flag that makes streams compare by their size is called UseFallbackOrder. The name hides what it does and misleads anyone configuring sorting. It should be exposed as BySize, matching ByFrameSize and ByVideoFormat, with sorting behaviour unchanged.

The comparer keeps three flags, useFallbackOrder, byFrameSize and byVideoFormat, each behind a public property. Where UseFallbackOrder is read, it only guards comparisons of e.Size against m.Size. One read is in the else branch near the top of the comparison. The other comes after the frame comparison, and its comment notes that with both flags on, size alone decides in that branch. So the flag is really "sort by size", not a generic fallback. Its name hides that and breaks the By* pattern of its siblings.

I am renaming only the backing field and the property to bySize/BySize and updating both reads. The comparison logic, including the overwrite order, stays as it is. This is a breaking rename of a public property. Any callers or bindings that set UseFallbackOrder need checking and updating. A test should set BySize and confirm that ordering by Size, with the override over frame size, matches the earlier results.